In the Android Firebase messaging service, incoming push data is copied into a JObject that nothing reads. That adds wasted work to every push and pulls in a Newtonsoft dependency for nothing. Drop this dead code so push handling stays lean and easier to read.

When a message has data, the handler builds a `parameters` JObject by looping over `message.Data` and adding each key and value. The code that follows reads `pushType` and `fwdata` straight from `message.Data`. Within the shown part of the handler, `parameters` is never used, so I'm removing that block and the `Newtonsoft.Json.Linq` using, which probably has no other user in this file. I'll check the rest of the file for other JObject or JToken references before dropping the using.

I'm not switching the extraction to read from the JObject. `message.Data` is already a dictionary and is read directly. Behaviour stays as it is: `Int32.Parse` on `pushType` and the indexer on `fwdata` still fail the same way if a key is missing or malformed. This is part of a broader tidy-up of redundant casts and unused locals in the same project. No new test is needed beyond confirming that a data push with `pushType` and `fwdata` is still handled as before.